Several helper routines in the main module take parameters with cryptic two-letter names: `wc` for the category index in the combo-filling routine, `nm` for the name in the category lookup, and `st`, `nm`, `wh` in the part-splitting routine. When reading or debugging these routines you have to work out from the body what each argument means. The same abbreviation `nm` even stands for different things in two routines. The parameters should have descriptive names that say what they hold. Behaviour must stay exactly the same for every caller.

Three routines have opaque parameter names. `__main_fill_combo` takes `var__main_wc`, which is parsed as a number, compared with `> -1`, and used as the row index for `__main_table1.GetCell("name", ...)`, so it is clearly a category index. `__main_get_cat_by_name` takes `var__main_nm`, which is compared with each row's name to find the code and also checked against "- ITEM VAULT -" to fall back to "1000". `__main_get_part` takes `var__main_st`, `var__main_nm` and `var__main_wh`. It walks the characters of `st`, adds a character to `part` while `partNo` equals `nm` and the character is not `wh`, and bumps `partNo` whenever it meets `wh`. That makes them the text, the wanted part number, and the separator.

The problem is readability only. Nothing is wrong with the logic, but `nm` means a name in one routine and a part number in another, and `wc` and `wh` give no hint at all. I will rename them to `var__main_cat_index`, `var__main_name`, `var__main_text`, `var__main_part` and `var__main_separator`. I keep the `var__main_` prefix so they match the convention the rest of the module uses for parameters.

I considered going further and tidying the bodies as well, for example the odd pattern where `index` is kept as a string and re-parsed through `double.Parse(..., cul)` on every use. That would be a behavioural refactor, and it belongs in a separate piece of work. A pure rename is easy to check by eye and cannot change results. Every use inside each body has to be updated consistently: the index appears four times in `__main_fill_combo`, the name twice in `__main_get_cat_by_name`, and the separator twice in `__main_get_part`. Missing one would fail to compile, which helps here. I also need to confirm that the new names do not clash with locals. `__main_get_part` already declares a local `part`, but the new parameter is `var__main_part`, so there is no collision. `__main_get_cat_by_name` has no local called `name`.

Callers pass these arguments by position, probably not as named arguments. If any caller does use named arguments with the old names, it would break, so I will search the project for `var__main_wc`, `var__main_nm`, `var__main_st` and `var__main_wh` to be sure.

Since behaviour must not change, tests should pin the current results down.
- `__main_get_part` with a separator-delimited string should return the first, middle and last parts. A part number beyond the count should return empty, and an empty text should return empty.
- `__main_get_cat_by_name` should return the matching code for a known name, and the special case for "- ITEM VAULT -" should still apply only when `code` equals -1.
- `__main_fill_combo` with an index of -1 should select "- ITEM VAULT -". With a valid index it should select that row's name, as long as `__main_label5` does not already show the vault label.